In the method that loads every row from the Addresses table, the result list is called just `list`. That tells a reader nothing about what it holds. Give it a name that says it collects Address objects, so the method reads plainly. Its behaviour stays exactly as it is.

The method sets the command text to select everything from [Addresses]. It calls EnsureColumnIndices on the reader before the first Read, because ColumnIndices throws until it is filled. Then it adds Read(reader, deserializationContext) to a local List<Address> for each row and returns that list. The only issue is the local's name, `list`, which repeats its type instead of its contents. I am renaming it to `addresses`, which matches the table and the element type.

The variable is local to this method, so only its declaration, the Add call inside the loop and the return statement change. The using block, the ordering comment and the EnsureColumnIndices call stay as they are. Nothing outside the method refers to the name, so no callers are affected. No new test is needed. Any existing test that checks all Addresses rows come back in reader order should still pass unchanged.